Loading a record fails when the stored photo size (TamanioFotografia) is larger than a 16-bit integer can hold, which ordinary photos easily are. Both places that read this column should load any realistic photo size without throwing.

Two reader loops fill itemValor.TamanioFotografia using Convert.ToInt16 on dbdatareader["TamanioFotografia"]. A short tops out around 32 KB, and photo sizes probably run well past that. Anything bigger makes Convert.ToInt16 throw an OverflowException, and the whole item fails to load. The fix is to convert with Convert.ToInt32 in both places, which matches how Password is already read just above. Int32 covers any sensible photo size. Switching to Int64 would only make sense if the column or the TamanioFotografia property were long, and that still needs a look.

The property itself probably has to be an int, or at least accept one. If it is declared as short, the assignment will no longer compile, so I need to check the entity class and any code that reads the property. A DBNull in the column would still throw, just as it does now. A test should load a row whose TamanioFotografia is above 32767 through both reader paths and check that the value comes back unchanged.